The ability tree view, like several other UI and camera scripts, uses meaningless local names such as num. One holds the widest row length used to size the content area. Another holds the sibling index the hover cursor is moved to. Readers have to trace each use to work out what the value means, which makes layout and cursor bugs harder to review. The locals should have descriptive names, and behaviour should stay exactly as it is.

In the setup method, num is first set to zero and then raised to the largest row.Count across tree.rows. It is used once, as the column count when content.sizeDelta is computed, together with the cell rect that has itemSpacing added on each side and contentMargin. In the hover handling, a separate num holds hoverCursor.parent.childCount - 4 and goes straight into SetSiblingIndex. The two share a name but are unrelated. I'll rename the first to widestRowCount and the second to cursorSiblingIndex, so each name states its role and the existing comments read naturally against the code. I'm not inlining the sibling index expression. A named local matches the comment about the four overlays, and it leaves a place to clamp the value later if the child count ever drops below four. I won't fix that here, because this is a naming pass.

Nothing outside these methods refers to these locals, so no callers change. The same kind of rename is happening in other scripts such as the node group camera code, the final results charts and the minimap builder, and I want the naming style to match across them. A test only needs to confirm that behaviour holds. The content size for a known tree, for example with a 50 by 50 template, spacing 5 and rows of up to 4, should come out the same as before. The cursor's sibling index should still be childCount minus four.